The file-cache lookup builds its paths with hard-coded Windows backslashes. On non-Windows hosts, such as the Linux runs that the new data tests probably rely on, cached files are never found. The cache lookup needs to build correct paths on any platform.

Today fileCachePath takes ApplicationBase, appends a backslash if the path does not already end with one, then appends "FileServerCache\". The existence check adds the first two characters of the Id as a subfolder, then a backslash, then the Id. On Linux the backslash is an ordinary filename character. The path becomes a single odd name, and a base ending in "/" gets a stray backslash added as well, so File.Exists is always false there. The fix is to use Path.DirectorySeparatorChar in both places, including the EndsWith check, so the existing trailing-separator logic stays correct. Path.Combine would also work, but keeping the current string-concatenation shape is the smaller change.

The short-Id and null-Id exceptions are out of scope; I only update the comment's example to "ab/ab12". Other code that writes into the cache probably also builds paths with backslashes and needs a look. A test should put a file under FileServerCache/<first two chars>/<id> and assert that the lookup finds it, with a negative case for a missing Id.